The statistics reports give wrong results in two cases, and we need a regression test that holds them in place. First, take a month in which commodities are delivered but nothing is received. The profit-rate table for that month should still list each delivered commodity exactly once, priced at its most recent receipt. It should not drop any of them or list any twice. Second, when a receipt and a delivery fall on the exact same timestamp, the day-by-day storage comparison should count each of them once on that day. Without this, monthly margins and daily stock movements are misstated.

The storage statistics test already builds a March scenario inside one transaction: a seller, warehouse, supplier, shop, a type, and commodities such as Crisps and Gift. It records receipts, a return and sales, then checks GetCompareStorageProductAndSupplier and GetDaySellData before rolling back. Nothing covers a later month that has only deliveries, and nothing covers a receipt and a delivery that share a timestamp. Both cases are where a price or count lookup keyed on dates is most likely to go wrong.

For the profit-rate table, the likely failure is in how each delivered commodity is matched to a receipt price. If only receipts inside the report window are joined, commodities delivered in a month without receipts vanish. If every earlier receipt is joined, a commodity with several past receipts appears several times. For the daily comparison, a receipt and a delivery stamped at the same moment may be matched to each other, or grouped twice, so one side gets multiplied. I still need to look at the SQL in StatisticsHelper to confirm which of these happens and fix it there. The new test states the outcome whatever the cause turns out to be.

I am extending the existing transactional test rather than writing a new one. It already has the fixtures and the March receipts that an April lookup must reach back to. The rollback keeps everything isolated. I set april to received.AddMonths(1) so it stays tied to the March data. I insert one GOODSDELIVER on that date with two GOODSDELIVERDETAIL rows, one for Crisps and one for Gift, each with a count of 1. Then I run GetProfitRateTableSql from "2026-04-01 00:00:00" to "2026-04-30" filtered on A.SELLER_ID. After that, I add a RECEIVE and RECEIVEDETAIL for Crisps, 5 units, stamped at the same april moment.

The assertions need to be exact. Comparing the sorted SELLERCOMMODITY_ID list to exactly Crisps and Gift rules out both missing rows and duplicate rows. For the same-timestamp case, I pick the row for april from the comparison over "2026-04-01 00:00:00" to "2026/05/01". On that row, PRODUCTINCOUNT must be 5 and PRODUCTOUTCOUNT must be 2. A doubled count would show up as 10 or 4.